The launcher's exception-details form still points at types under the old VelreVio.Applicazione namespace: the global exception type and the ticket group and priority enums. Those types now live under the TLauncher root, so the form no longer compiles against the renamed code. It should resolve them under TLauncher, so the form builds and still opens a support ticket from an unexpected error.

This form shows an unexpected error. Its CDettagliEccezioneApp class holds a Tipo property typed as VelreVio.Applicazione.Varie.CGestioneEccezioni.ETipoEccezioneGlobale. When the user opens a ticket, the form builds a request with Gruppo set to AssistenzaTecnica and Priorita set to Media. Both enums come from VelreVio.Applicazione.API.moduli.ticket. Across the project, the VelreVio and GarteRen namespaces and usings are being replaced by TLauncher ones, for example TLauncher.Applicazione.API.moduli.ticket in frmMain. These fully qualified references are left behind and probably no longer resolve.

I'll keep them fully qualified and only swap the root to TLauncher.Applicazione. I'm not adding a using, because the file sits in namespace TLauncher, and short names could clash with other types like frmInvioTicket's. The enum members and the rest of the ticket setup stay as they are. I still need to search the project for other VelreVio references. The check is that the project compiles and that a ticket from this form still gets the technical-support group and medium priority.